The comments on the block's jump and wind handling say the second item's sorting order is "raised" to 5 for the jump. It actually goes from 6 down to 5, which means the item draws lower. The comments should describe this correctly so readers aren't misled about draw order.

In Start, the code caches `orderLayerItem2` from `blockData.Items[1]`'s SpriteRenderer. The doc comment on `HandleShowAnimationItemJump` says that method sets the second item to order 5, and the one on `HandleAfterWind` says it restores order 6. In Unity, a lower sortingOrder draws further back. So going from 6 to 5 lowers the item relative to its siblings. The three comments all call this "raising", which inverts the meaning for anyone reasoning about layering. Someone debugging why the item disappears behind neighbours during a jump could be sent looking the wrong way.

The fix is wording only. I'll change "raise" to "lower" in the Start comment and the two summaries, and leave the numbers 5 and 6 and all behaviour alone. The other option would be to change the code so it really does raise the order, but that would alter visuals that are probably intended. I'll keep the note that `Items` needs at least two entries. No test is needed for a comment-only change.